In the hero item dismantle (select-resolution) list, a resulting material whose item template has rank -1, meaning "no rank" and displayed as '-', does not appear as a normal grid cell. Materials of that kind should show up in the grid like any ranked material, so the player sees everything a dismantle yields.

Today _CreateHeroGridItem builds the item instance through ItemManager.CreateItem and then reads newInfo.Template.ItemRank. It fetches the equip detail prefab from PARENT_HANDLER.CurrentPageHandler only when the rank is not -1. For a rank of -1, PrefabObj stays null and is still passed to NGUITools.AddChild. The child that comes back probably has no Hero_Item_GridItem, so the GetComponent call that follows finds nothing and the cell never renders as a material. The rank check only decides whether to use a prefab, and there is only one candidate, so the simplest fix is to always use the detail prefab. Ranked items keep their current path. I'll keep the note explaining that -1 means '-'.

Whatever consumes the rank downstream, probably in Hero_Item_GridItem, still needs a look to confirm it shows '-' rather than failing. The test should set the stone template's ItemRank to -1 while a ring is picked for dismantle, restore it afterwards, and then assert that the grid holds exactly one Hero_Item_GridItem material.